Two problems affect periodic curves. When the knot vector is built, degree-1 curves get wrong knots. When multiplicity is counted at the period seam, the wrapped knots at the other end of the vector are missed. Seam multiplicities should be counted correctly and degree-1 knot vectors built correctly.

The periodic knot construction bumps the integer value `t` when `i % inDegree == 1`, so that each integer repeats Degree times. For degree 1, `i % 1` is always 0, so `t` never advances and every knot gets the same value. Testing `(i - 1) % inDegree == 0` gives the same result for higher degrees when `i >= 1`. For degree 1 it now fires on every step. C# remainder of a negative number is negative, so for `i == 0` the new test is false when the degree is above 1 but true when it is 1. I still need to check the loop's starting index to be sure degree 1 does not pick up an extra increment at the start.

In the multiplicity routine, when the knot range touches the start (`i1 == 0`), the code walks back from `Knots.Count - 2` while the knots equal `knot`. At the seam, though, the end knots hold the period-shifted value, not `knot`, so nothing ever matches and the multiplicity is too low. The same happens in the other direction when `i3` is the last index. Comparing against `Knots[Knots.Count - 1]` and `Knots[0]` counts the real duplicates at the far end. Tests should check seam multiplicity for a periodic curve with repeated end knots, and the knot vector generated for degree 1 and degree 3.